When importing LandXML hexagon area codes, attribute entries without a name are still processed. This is unlike free codes, which skip them. The nameless entries produce empty-named attributes on the code and its instance. Hexagon area codes should skip unnamed entries the same way free codes do.

In the loop over hexagonAreaCode.Attribute, every entry is passed to codeInstance.Attributes.TryAdd and also becomes a new CodeAttribute on areaCode.Attributes, whether or not its name is set. The comment even notes that unnamed entries are not skipped here, unlike the free-code path. So a nameless entry yields an attribute with a null or empty name, and TryAdd with a null key would probably throw if the dictionary is a standard one. I'll add a string.IsNullOrEmpty check on hexagonAttribute.name with a continue, placed before both calls. That way the instance dictionary and the area code's attribute list stay consistent. I'll also update the comment to match.

Duplicates are left as they are: TryAdd still keeps the first value, and areaCode still gets one entry per named attribute. I should confirm that the free-code path uses the same emptiness test, not just a null check. Tests should feed a hexagon area code with one null name, one empty name and a duplicated name. They should assert that neither unnamed entry appears and that duplicate handling is unchanged.